Saving a copy of a source file through the save dialog crashes when the source file has no extension, because setting the dialog's default extension throws. Files without an extension should save normally, simply with no default extension, instead of failing.

Before opening the SaveFileDialog, the code builds a FileInfo for the source file and sets DefaultExt by calling Remove(0, 1) on fileInfo.Extension, which drops the leading dot. When the file has no extension, Extension is an empty string, so Remove(0, 1) throws. The existing comment even says so. That exception aborts the whole save instead of just leaving the default extension unset.

I can guard on Extension.Length and fall back to an empty string, which is the dialog's natural "no default" value. I'd rather keep the Remove call behind a length check than switch to TrimStart('.') or Substring, so the change stays small and obvious. The Filter line stays as it is. With an empty extension it formats to "*|*", which probably matches any file and still looks acceptable, though I might check how the dialog shows it. A test should cover a file with no extension, such as "README", expecting an empty DefaultExt and no exception, and a file like "a.wav", expecting "wav".